When I delete a transmission run, its unencrypted copy is often left behind in the sibling "…_unverschluesselt" folder. This happens whenever another run still sits in the same quarter folder, and also when there is a second run on the same day. Deleting a run should remove both of its zips, and should remove the quarter folders only once they are empty, so no stray unencrypted files remain.

Right now the code deletes a.DateiName and then calls Directory.Delete(folderName) straight away. That call only works on an empty folder, so if another run is still in the quarter folder it throws. The catch(Exception) swallows the error, and the unencrypted zip is never reached. The zip name is also built wrongly. The code appends "_unverschluesselt" to the whole file stem. That is correct for "<LANR>_<date>", but a same-day run "<LANR>_<date>_2" has its unencrypted copy at "<LANR>_<date>_unverschluesselt_2.zip", not "…_2_unverschluesselt.zip".

I will insert the marker after the first two underscore-separated parts with a regex on the stem, "^[^_]*_[^_]*" replaced by "$0_unverschluesselt". This leaves the plain case unchanged and keeps any same-day suffix after the marker. I prefer this to splitting on the last underscore, which would break the name of the first run of the day. I will also move both folder deletions to the end: parentFolder first, then folderName. By then both files are gone, and a non-empty folder just stays where it is. Tests should cover three cases: a "_2" run removes the matching "_unverschluesselt_2" zip, the plain name still maps correctly, and deleting one of two runs in a quarter removes its unencrypted zip while both folders stay.